The insert path for integration log entries passes bare magic numbers for the origin, the origin status and the record status. The update model's comment wrongly says its status-origin default of "1" is the same value the insert uses. These values should read as named meanings, so that maintainers can tell processed from unprocessed and origin from status, without changing anything stored in the database.

Right now the insert builds its SQL parameters from literals. @OrigenOperacion gets Convert.ToString(1), @StatusOrigen gets Convert.ToString(0), and @Estatus gets the integer 1. Only a comment says the origin is always "1". The UpdateBitacoraIntegraciones constructor sets StatusOrigen to "1", and its comment claims that is the same origin value the insert uses. That mixes two different columns. The insert's "1" is the operation origin (reception). Its StatusOrigen is "0", not processed. The update's "1" means processed. Because all of these are bare digits, the mix-up is easy to make and easy to miss.

I will express each value as an enum member cast to int: Recepcion for the origin, NoProcesado and Procesado for the origin status, and Activo for the record status. The SQL still receives exactly what it does now, in the same shapes. The origin and origin status stay strings that the procedure converts, and @Estatus stays an int, so nothing in the stored procedure has to change. Constants would also work, but enums group the allowed states per column and make the casts explicit. I need to confirm that each enum member's numeric value matches today's literal: Recepcion 1, NoProcesado 0, Activo 1, Procesado 1. The update model also needs `using System` for Convert. A test should pin the exact parameter values, "1", "0" and 1, and the update default of "1".